The course detail panel doesn't show what the content check found wrong with the open course. The course list can mark a course as having problems, but once a course is open you have to look elsewhere to learn what the problems are. I want the check's errors and warnings listed under the course name, with errors and warnings marked differently and in their own colours, the same way the rule form lists them. After an edit the panel should redraw the whole course from the workspace, and a course that has gone from the files should close.

The panel already rebuilds its field editors per set and fills the section rows with their details: bend, terrain, obstacle and fork. Something calls `Refresh()` after a change. The open course, though, has no view of the check's results. The tool can already pick out the relevant issues: `IssuesFor` on the courses tool filters `App.Issues` to entries in the "Courses" area for the course's file, plus "Track plan" entries that name the course by name or key. So the panel needs to render that list, and the full redraw has to include it.

I'll add a public `ShowIssues()` that clears the issues container and adds one wrapped label per issue. Errors get "✗ " in `DesignerTheme.Bad` and warnings get "⚠ " in `DesignerTheme.Warn`. This matches the `ShowIssues` the rule form is getting and the badge colours the list uses. Making it public and separate from the full redraw lets the tool refresh only that part when a check finishes, without rebuilding the editors and maps. `Refresh()` calls it too, so every full redraw stays consistent. Each child is removed before `QueueFree`, so a stale label doesn't take up layout space for a frame. With no course open it just clears and returns.

`Refresh()` itself has to cope with the course changing under it. It looks the course up again with `CourseBook.Find` on `Track.Course.Key` and calls `Clear()` if the course is gone, rather than drawing from a stale `TrackInfo`. The section index is clamped into range, with `Math.Max(0, …)` so an empty segment list doesn't produce a negative upper bound. In that case the picked segment is null and the section title falls back to "SECTION". After that it rebuilds everything else:
- the title, subtitle and chips, with the region chip only for region tracks
- the description, estimate, profile and top view
- the unallowed crossings, the rows and the editors
- the used-by list, which keeps its first child (probably the card heading) and says "Nothing names it yet." when the list is empty

Obstacle and fork editors are shown only when the section has one, and the add and remove buttons toggle opposite to each other. These lookups go through `_editors[CourseSets.Obstacles]` and `_editors[CourseSets.Forks]` with the indexer. Those entries have to exist before the first refresh, so I still need to check that they are created up front and not only by `ShowEditors`. `SectionKey!` is also passed to `Find`, and what it holds when the course has no sections needs a look.

I'm not putting the issues inside the check card. `Check.SetCourse` covers a different job, and the task asks for problems under the name, where the rule form already puts them. I'm also not recomputing issues in the panel. Reusing the tool's filter keeps the list badge and the panel in agreement.

While I'm in this file I'll tidy two small things: a stray blank line at the top of the editor loop, and the terrain detail whose statement was split across two lines. Behaviour stays the same for both.

Tests should cover these cases:
- a course with one error and one warning shows two labels, in order, with the right marks and colours
- a clean course shows none, and running `ShowIssues` again doesn't duplicate labels
- deleting the open course from the workspace and refreshing closes the panel
- deleting the last section clamps `Section` down
- a section without an obstacle hides the obstacle editors and shows the add button
- the used-by card shows the placeholder when nothing refers to the course